Several call sites in FightSceneManager spell out default argument values by hand. Event sends pass an explicit null payload (`SendEvent(20020, null)` and similar), and map despawns pass `false, 0uL` to `DespawnResource`. This noise makes the calls harder to read and ties them to the current defaults. If a default is ever adjusted, these call sites would silently stop following it. Calls that want the default behaviour should say only what they mean. Runtime behaviour must stay the same.

In FightSceneManager, the gold and treasure property setters send events 20020 and 20021 with a literal null second argument. The side show/hide path does the same for 20040/20041. Both map-teardown paths call `ResourcePoolManager.GetInstance().DespawnResource(this.m_map.transform, false, 0uL)`. Every one of these trailing arguments looks like a spelled-out default rather than a deliberate choice. I want these calls to rely on the declared defaults so they read as "send this event" and "despawn this transform". This only works if `EventMgr.SendEvent` has an optional second parameter defaulting to null, and `DespawnResource` has optional parameters defaulting to false and 0. I still need to check those signatures before relying on that. If they have overloads rather than optionals, I need to confirm the shorter call resolves to an overload with the same behaviour.

I'm deliberately not adding wrapper helpers or constants for the event ids. That would widen the change beyond removing redundant arguments. The ternary `(!show) ? 20041 : 20040` stays as it is; only the null goes. No other call sites need to change for this to compile. Sweeping the rest of the file for the same pattern can wait. A test should pin down that setting `m_gold` or `m_treasure` to a new value still fires the event exactly once with a null payload, and that teardown still returns the map to the pool and clears `m_map`.